The routine segment editor loses work and misreads numbers. If I edit a segment so that it overlaps another one, the overlap error appears, but the segment I was editing is gone from the routine. Opening a segment whose times or flow rates are a thousand or more and pressing Apply without changes should keep it exactly as it was. In variable flow rate mode, every entry the editor shows should be checked before Apply, so that a bad value gets a message rather than a crash or a wrong segment. Numbers should also be read in the language the program displays.

Today ApplyClick builds a new ChannelRoutineSegment from the entries and hands it to channelRoutine.AddSegment. When that returns false, it only shows the OverlappingSegments message. The old segment, channelRoutineSegment, has already been taken out of the routine by that point, probably so the new one isn't tested for overlap against the segment it replaces. Nothing puts it back, so a rejected edit silently deletes the segment. The fix belongs in that failure branch. When an old segment exists, I add it back before showing the message. A new segment (channelRoutineSegment null) has nothing to restore.

I restore it through channelRoutine.Segments.Add rather than AddSegment. The old segment fit before it was removed, so there's nothing to check. Going through AddSegment would run the overlap logic again for no reason, and I'd also have to decide what to do if it said no. Putting the same object back keeps the original settings intact. Whether Segments relies on an ordering that AddSegment maintains still needs a look. The test only asks that the stored segment is in the routine again, not where it sits.

The second issue is culture. Every Convert.ToDouble in ApplyClick uses the thread's CurrentCulture. The values are shown, and probably validated, in CurrentUICulture, as the pumping screen already does when it formats entries. With a German CurrentCulture and an English UI culture, "7.5" is checked as 7.5 and then parsed as 75. I'll pass CultureInfo.CurrentUICulture to all of those reads: start time, run time, pause time, starting and ending flow rate, volume, and VolumeOverTimeRunTime. The cycles read further down needs the same look. Large values are the other half of this. If the editor fills its boxes with a group-separated format such as N, "1,000" won't round-trip. That could make an unchanged Apply fail or read a different number. The display code in the load path probably needs "F" formats, matching what the pumping screen is moving to, so whatever is shown parses back as-is.

Validation needs checking too. In variable flow rate mode the end flow rate, run time and delay start are all visible. Each one has to be checked before Apply parses it: a non-number, or a run time of zero, should give a message and leave the routine untouched. I still need to confirm which of these the current check covers and which value it rejects as zero. The check must use the same UI culture as the parse, or it can pass text the parse then misreads.

For edge cases: an edit that fails on overlap must leave exactly the stored object in the routine, not a copy. A second, unchanged Apply on that segment then has to succeed and replace it with a new object that carries the same values. Values of a thousand and more are the ones most likely to break the round trip.

The tests should pin all of this. The first builds a routine with a segment at 0–10 and a time-pause segment at 1000 with large run, pause, cycles and flow values. Moving its delay start to 5 should give exactly one message while the stored segment stays in place. Reapplying unchanged should give no new message, and the replacement segment should have start 1000, run 1500, pause 1000, cycles 1000 and flow 1200. The second test sets de-DE as the culture and en-US as the UI culture, then applies four entry sets in variable flow rate mode. Three invalid sets should give three messages. The valid set should leave a single segment with ending flow rate 7.5 and run time 10.5.